Several methods in the spectrum analyzer driver still use meaningless local names such as str8, str2 and num2. The sweep-time setter, the TOI fetch and IP3 query, the ACP readout and the frequency-units helper are harder to read and review than they should be, because a reader has to trace each variable to learn whether it holds a unit suffix, an instrument reply or a loop index. The locals should get names that say what they hold. The SCPI commands sent, the parsing, the error text and the returned values must stay exactly as they are.

The locals to clean up are easy to list. ToiSetSweepTime starts str8 at " s" and changes it to " ms", " s" or " us" depending on the SATimeUnit. It then appends str8 after the time value in the ":TOI:SWEep:TIME " command. The frequency helper getUnitsString does the same with str2 for GHz, Hz, kHz and MHz and returns it. In the TOI fetch, str2 holds whatever ReadString returns after ":FETCh:TOI2?". That text is split on commas, checked for exactly 13 fields, and put into the exception message if the count is wrong. The IP3 query reads its reply into another str2 and never uses it. In the ACP routine, num2 is the index of a loop from 1 while it is below 6 that sets the reference and absolute power entries for offsets 1 through 5 to zero.

None of these names says anything about what the variable holds, and the same name str2 means a unit suffix in one method and an instrument reply in another. That is the whole problem. No behaviour is wrong because of it, but anyone checking how replies are parsed or which unit text goes to the instrument has to re-derive what each variable means.

I am going with a plain rename: unitSuffix for both unit strings, response for both read replies, and offsetIndex for the ACP loop counter. I could pull the two unit mappings into one shared helper, or turn the if/else chain in ToiSetSweepTime into a switch to match getUnitsString. Both would change structure and mix a refactor into what should be a readability pass. The names I pick are enough to show that the two unit mappings are parallel, and merging them can be a separate decision later.

The edge cases here are about not changing output. The default " s" and " Hz" values have to stay, so that an enum value not covered by a branch still produces the same command text. The leading space in each suffix has to stay, because the command is built by plain concatenation. The error message in the TOI fetch must keep its exact wording, with response put where str2 was. In the IP3 query the reply is still read and thrown away. I keep the read even though the variable is never used, because dropping it would leave the reply unread on the instrument side and change how the I/O sequence behaves.

Everything touched is local to a method, so nothing outside this file depends on these names. I do need to make sure each new name does not clash with another local or parameter in the same scope. For example, the ACP method already declares str, strArray and index, and offsetIndex must not collide with any of them. The other generic locals, such as str and strArray, stay as they are this time.

Tests should pin down the strings sent to the instrument and the parsing. With a fake WriteString and ReadString, ToiSetSweepTime should send the same command text for MSEC, SEC and USEC. getUnitsString should return the same suffix for each SAFrequencyUnit. The TOI fetch should still throw on a reply that is not 13 fields, with the reply quoted in the message. The ACP single-offset path should still zero out entries 1 through 5.